Saving and loading report rows against the VELLABEX SQLite database does not work correctly. Row queries join a reply table from the old schema and filter on reply statuses that the reply store no longer writes. Row updates and the payer-subdivision update name some parameters in a different letter case from the one they are bound under. What I want: loading rows returns the rows of reports that have no reply or were accepted, and leaves out rejected ones. Numbering of new rows continues over those same reports. Row updates store every value passed in.

Three row loaders build the same filter on top of `_selectRowCommandText`: `LoadAllRows`, `LoadAllRowsForNabivalka` and `LoadAllEditableRows`. Each left-joins `tblppsReply` on `vellabexReportId` and keeps a row when `ifnull(vellabexStatus, Editing) = Editing`. The reply data access now writes to `tblVELLABEXReply` and reads the status back as either `ReplyStatusEnum.OK` or `ReplyStatusEnum.ERROR`. So the join points at a table from the old naming, and the filter compares against a status that reply saving probably never stores. `GetNextRowNum` has the same mismatch. It skips reports that have a `Commited` reply, but a rejected reply now carries `ERROR`.

The meaning has changed, and I want the loaders to follow it. An unanswered report and an accepted report both stay in play. Only a rejected one drops out. I join `tblVELLABEXReply` and default a missing status to `OK` through `ifnull`, then compare against `OK`. A report with no reply row therefore still passes, and a report whose reply is `ERROR` is excluded. `GetNextRowNum` becomes the mirror of this: take the max `OrderNum` over rows whose report has no `ERROR` reply. Its summary keeps the worked example. If the open rows reach order number 12, the next is 13, and with no rows the next is 1. I reword the doc comment to say "rejected (ERROR)" so it matches the code, and I update the comment above `LoadAllRows` the same way.

The parameter problem is separate. The insert and update paths in the save method share one parameter block, for example `@VELLABEXReportID`. The update text, however, says `@vellabexReportID`, and some other names differ in case too. The existing comment assumes SQLite matches parameter names regardless of case. I no longer want to rely on that, so the two must agree exactly. I could rename the parameters, but they are shared with the insert text. Changing them would mean editing the insert text as well, so I change the update text instead. It should use `@VELLABEXReportID`, `@CertificationOrderDate`, `@CertificationOrderNum` and `@ParentCancelDate`. I still need to confirm that the shared block adds those three certification and parent-cancel parameters in exactly that case. I also rewrite the comment so it states the same-case rule rather than the opposite.

The two payer-subdivision updates, plain and transactional, have the reverse situation. There the text is the single source, `@PayerSubdivision`, so I fix the bound name from `@PayerSubDivision` to match it. Fixing the parameter rather than the text is the smaller edit here, since nothing else shares it.

Other places need a look as well. `Editing` and `Commited` may have been dropped from or kept in `ReplyStatusEnum`. Either way, any remaining code that filters on them or on `tblppsReply` should get the same treatment. The reply store and the new profession and activity-code readers already use the VELLABEX table names, so the row code is catching up with them.

Tests should cover the loaders with three reports: one with no reply, one with an `OK` reply and one with an `ERROR` reply. Only the first two should return rows, from each of the three loaders. `GetNextRowNum` should return 1 on an empty table and should ignore order numbers that belong to an `ERROR` report. A round trip through the update path should show that `vellabexReportID`, the certification order date and number, and `parentCancelDate` are actually stored. A payer-subdivision update should show the new name in the row.